The loop variables in ARPaint_status have misleading names. Loops over scan_food2 call each element `tv`, and the loop over play_audios calls each source `pudio`. This makes the scan and audio-stop code hard to read. The names should say what each element is, and behaviour must stay exactly as it is.

Several foreach loops in this part of ARPaint_status use poor names. Two of them walk scan_food2, deactivating each non-null GameObject, and call the element `tv`. That looks copied from some other loop and says nothing about food. The first of these checks activeSelf before calling SetActive(false). The second calls SetActive(false) directly. In scan_try_play_stop, each AudioSource in play_audios is named `pudio`, which is unclear. I am renaming them to `food` and `play_audio`, which match their collections.

This is a pure rename. The null checks, the activeSelf guard in one loop and not the other, and the Stop() call when isPlaying is true all stay the same. I am not merging the two scan_food2 loops or unifying their guards, because that would change behaviour. The new names are scoped to their loops, so they cannot clash with fields. It is probably still worth a quick check that nothing else in the partial class is named `food`. This goes with readability cleanups elsewhere in the class. No new test is needed beyond confirming the project compiles.